The test fixtures have fallen behind the enums they use. They seed data with enum members that the code no longer uses. For example, the external-communications fixtures still use ServiceAndItemsType.Room for the reservable item and OperationStateType.Cancelled for the cancelled state. The test projects should use the current members, such as ReserveItem and Deleted, everywhere. That way the seeded data matches what the production code looks for, and the tests keep building and asserting real behaviour.

The external fixture builds a location, a room type, and a schema. It then creates three ServiceAndItem rows from an array of kinds: Room, Accommodation and Bed. It also seeds a single OperationState with the Cancelled identifier. Production code has moved to different names. The revision poller now checks for ConfirmedReservation and Deleted instead of Confirmed and Cancelled. The other fixtures I am touching use ServiceAndItemsType.ReserveItem, OperationAccountType.Room, and StatusCodeId.Current. If this seed data keeps the old identifiers, it either stops compiling or seeds values that the code no longer treats as a cancelled or reservable item. Then the tests pass or fail for the wrong reasons.

I am keeping each fix small: swap the enum member and leave the structure alone. The items array keeps its order, so Accommodation and Bed keep their positions and ids. Only the first element becomes ReserveItem. The seeded state keeps id 100 and takes the Deleted identifier. I am not adding compatibility aliases in the enums. The poller already compares against the new members, so aliases would just hide stale test data.

The same update has to happen in the core and web API fixtures. That covers the cancelled operation state, the Current status, the Room account type, the ConfirmedReservation state, and a padded operation number. Other fixtures probably still use old members, so I will grep for them. The tests should confirm that a revision whose status maps to Deleted is skipped, not imported, and that the reservable item is found as ReserveItem.